In the attack watchdog, the local that holds `StartOfRound.Instance` is called `now`. Beside the time arithmetic on `since` and `Time.time`, that reads like a timestamp and misleads anyone reading the no-scream diagnostic. It should carry a name that says it is the round object.

When no scream has been seen more than `ScreamStart` seconds after the attack key, this branch fetches `StartOfRound.Instance` into a local named `now`. It uses that local only to report `livingPlayers`, or "?" if it is null, in the `Check.Problem` message, and then calls `EndAttack`. Right above it, `since` is computed from `Time.time - attackAt`. So `now` reads as a moment in time, when in fact it is the round singleton. That confusion is the whole problem. Nothing is functionally wrong.

I'll rename the local to `round` and update its two uses inside the null-check ternary. Inlining `StartOfRound.Instance` twice is the other obvious option, but a single read keeps the null check and the dereference on the same object, so I keep the local. The message text, the null fallback and the call to `EndAttack` stay exactly as they are. The name `now` is local to this block, so there are no other references to fix here. No test is needed beyond confirming the diagnostic string is unchanged.